Merging two commodities leaves any milling formula that used the merged-away item still pointing at it. That item no longer exists, so the formula is left broken. When a user merges a duplicate commodity such as "Wheat Desi" into "Wheat", every milling formula should name the kept item. Stock should still be combined as it is today, so that formulas keep working after cleanup.

MergeService already repoints various references from the source item to the target before the source goes away. Documents' PackingMaterialItemId is one of them, and so is the default packing material setting, where the comment notes that a stale pointer would offer a deleted choice. Milling BOM lines hold an ItemId too, but the merge does not touch them. A formula built on the source commodity is left referencing a deleted item. I'll add a bulk ExecuteUpdateAsync on db.MillingBomLines that sets ItemId from sourceId to targetId. It sits beside the other reference rewrites, which keeps it in the same pattern as the rest. Loading and resaving the BOMs through the master service would be heavier for no gain. If a BOM ends up with both the source and target as lines, it will hold two lines for the same item. That is probably acceptable, but it is worth a look later.

The test should set up two commodities, each with its own purchase bill: 10 of Wheat and 7 of Wheat Desi. It should also save one milling formula whose single line uses Wheat Desi, then merge Desi into Wheat. It then checks two things. Stock on hand for Wheat must read 17, which shows the stock movements still follow the merge. The single remaining BOM must have a single line whose ItemId is the kept Wheat id.